The "Unable to reach server. Please try again after sometime." message is written out separately in several Android presenters, including the one that handles marking-period changes. The wording can drift between screens, and changing it means editing each copy. All of them should share one definition.

This presenter's generic exception handler logs the exception through UIHelper.LogException. It then passes an ErrorMessageModel to ErrorOnChangingMarkingPeriod, and that model's ErrorMessage is an inline string literal. GradesPresenter and GradeBookPresenter each hold the same text in a private const named UnreachableMessage. So the same sentence exists in three places. I'm moving it into the shared Constants class in Dralevik.GradeBook.Droid.Util, which already holds app-wide values such as isStatisticsModified and CommonGradeBookGreen. I could have had one presenter expose its const to the others, but that would tie unrelated presenters together.

Here I only need the Util using directive and a reference to Constants.UnreachableMessage in the catch block. The text that users see does not change. The two presenters drop their private consts and refer to the shared one. The CustomServiceException paths in those presenters are not part of this change. A test should check that the marking-period failure still shows exactly the same message text.